Other code needs to refer to loot resources and items by descriptive names, such as copper ore, green herb, dust item, leggings or robes. Today `LootSystem` only offers the generic or legacy names. Those names must keep working, and no existing numeric value may change.

The resource enum in `LootSystem` lists Ore1–Ore3 and Herb1–Herb3 only by number. `LootItem` names items such as `SmallHeal`, `Yaknog`, `ScholarTunic` and `PatchScaleCuirass`, ending with `Heart = 49`. Newer code uses different vocabulary: ore by colour or metal, herbs by colour, and dust, air, leggings and robes. The new `ItemType` enum also relies on `LootItem` ordering from `SmallHeal` onward. I could rename the existing members, but that would break every current reference, and probably any data stored by name. So I am appending aliases with explicit values that point at the existing members. Placing them after `Herb3` and after `Heart = 49` keeps every existing value where it is.

Aliases have a cost. `Enum.GetValues` will return duplicate values, and `ToString` on a shared value may return either name. Any switch that uses both an alias and its original as case labels will not compile. Code that iterates these enums, or that shows their names to users, still needs a look. A test should pin down that each alias equals its target, and that `SmallHeal` minus 5 still maps onto `ItemType`.